Asking the public key crypto for the output size of a detached signature verification fails with an error, because that operation is not handled. Plain verify already reports zero. Detached verification should report a size too, so callers can size buffers before verifying detached signatures.

When the key material passes the check, the size estimate is a switch on Operation with fixed values. pkoSignDetached gives 64, pkoVerify gives 0, and encrypt and decrypt give 32. The comment says pkoSign and pkoVerifyDetached are not listed and throw, so anyone who asks for a detached verification size gets an error. This is probably only a gap: verifying a detached signature yields no output buffer, just like pkoVerify does.

The simplest fix is to let pkoVerifyDetached share the pkoVerify case and return 0. I'm not adding a separate branch that would duplicate the value. I'll change the comment so it names only pkoSign as unsupported and leave pkoSign throwing, because that is a separate decision. A test should check that pkoVerifyDetached returns 0 with good key material and that pkoSign still throws. It should also check that the other sizes do not change, and that bad key material still raises "Bad key material" before the switch runs.